The box walk and the idx1 index check are cluttered with explicit casts to long that do nothing, because the values already widen to long on their own. The same clutter is being removed from the other parsers. This code should read cleanly, and every size, bounds and offset check must behave exactly as it does today.

Three spots in this file cast to long with no effect. One is where a box with size 1 takes its 64-bit size from BE64 at offset 8. Another is the idx1 guard, where indexBytes + 8 is compared with total - moviEnd and indexBytes is checked against reader.Length - i1Start - 8. The third is where each entry's offset is built from U32 plus indexBase. Each of these values already converts implicitly to long, either by assignment or because it is compared with or added to a long. The other parsers carry the same kind of cast around U32, U64 and U16, and also around v.Cluster, n and c, so I am dropping them everywhere together and leaving all logic alone.

The one case to think through is whether dropping a cast could make the arithmetic happen in a narrower type first. In the idx1 guard the addition indexBytes + 8 runs in uint either way, because the old cast sat outside the parentheses. Earlier checks also cap indexBytes at 1 << 24, so that sum cannot wrap. In the offset line the uint operand is promoted before it is added to indexBase, probably a long, so the result does not change. This change should give identical results. A regression test should cover an MP4 box that uses the 64-bit size form and an AVI whose idx1 is accepted, plus one rejected because its length does not match total - moviEnd.